Enemies that carry rocket volleys stop firing once they have been reused. If a carrier is sunk while it is in the middle of a volley, it goes back to the pool. When a later pattern brings it back, it never launches rockets again. Every pattern but one has two such carriers, so later waves in league fights lose much of their threat. A reused carrier should fire full volleys like a fresh one.

EnemyScript's pool reset clears the per-life state: dead, AnouncementEnemy, aimed, killedByWeapon and the health script. It leaves rocketShootInVolley alone. That counter tracks how far a carrier has got through its current volley. When the carrier dies partway through, the value stays behind. The volley logic then probably treats the revived carrier as already mid-volley or finished, and it never fires. The fix is to zero rocketShootInVolley alongside the other fields in that reset. I'd rather do that than patch the volley code to detect stale counts, because the reset is where every other per-life field already goes. I still need to check the rocket-firing code for other volley timers that also survive a kill.

The test runs a league fight with a fixed pattern list. Rocket taps are marked as learned so the tutorial doesn't interfere. It loops in half-second waits. The first time dynamic enemies are on camera with active MoveRocketScript objects, it records them and kills them mid-volley. It keeps killing static enemies, and until every rocket is gone it also kills dynamic ones. After that it waits for rockets to fire again while one of the recorded carriers is back on screen. It should assert that this happens within the iteration limit, which pins down that a pooled carrier really fires again.